The rune catalogue is too small, and its descriptions are misleading. The Great Rift rune reads "Rift damage +7.5%". Perfect Stance reads "Cooldown -30.0%". Neither says what the rune actually does or when it applies. More runes are wanted, including hellhound, poisoncloud, meteor and laser. Each rune's text should state its real effect and conditions, so that players know what mounting it gives them.

Today the rune catalogue that the rune screen tests rely on has six entries, ending with a deathmark rune at index 5, and the startup test expects six entries in dataRuneList. I am growing it to nine. Index 5 becomes hellhound (type 3), followed by poisoncloud (0), meteor (1) and laser (2), so the startup count goes to 9. The description strings are generated too loosely. Great Rift is really a combo bonus that also stops new marks, so its text should read "Rift combo damage +7.5%; no new marks". Perfect Stance depends on Stance I and Stance II being mounted and raises the cooldown rate, so "Cooldown -30.0%" becomes "Cooldown rate +30.0% with Stance I and Stance II mounted". The percentage figures stay the same; apart from Perfect Stance's sign turning from minus to plus, only the wording around them changes.

The new runes have to work in play as well as appear in the list. A mounted mark rune should keep a deathmark on a block when its own skill hits, here hellhound, while an ordinary punch still consumes the mark. A combo rune like laser should raise a hit after a black hole. The play tests need a way to start a stage with rune data mounted, rather than building DataObtainRune objects by hand. Tests should pin down the exact description strings, the catalogue count, and the mark and combo behaviour.